The repository files have collected using directives for namespaces they no longer reference. These pile up, make the real dependencies between projects hard to see, and clutter warnings. The file should import only the namespaces it actually uses, and its behaviour should not change.

This repository file imports a number of namespaces it probably no longer needs. These include the repository exceptions namespace from SharedAccEntityFramworkPersistence, JallaLio.Entities.Util, the BaseSanads and LargeAccounting business namespaces, the LargeAccounting entities, EntityCache.AnnualLog.Accounting and PacketParser.Entities.Document. They look left over from code that has since moved or been deleted. The directives I keep are the ones that still seem to back types in the class, such as Newtonsoft.Json, EntityCache.Core.Repository, the OrderClass entities and the Core and Global business namespaces. The same cleanup is running across sibling repositories, so I am matching that approach here rather than leaving this file inconsistent.

I am not using a broad automatic tool on this file. I prefer a narrow edit that touches only the directives. The main edge case is an extension method, or a type the IDE cannot resolve, that comes in through one of these namespaces. Removing that namespace would only fail at compile time. So the real check is a clean build of the whole solution, and the existing tests should pass unchanged because nothing in the class body changes.